The pointer script that steers the plane once fuel runs out is hard to read. Every change to one axis of the transform's position goes through several throwaway locals: a copied float, a "scratch" variable set to a default and then overwritten, and then position1 and position2 copies. This noise hides what the crash, glide and speed logic actually does. I want these blocks cleaned up so each one plainly reads "copy the position, set one axis, write it back," with the object's motion exactly as it is today.

Right now the method that starts the crash, the per-tick crash step and the speed-based positioning all set one component of transform.position the long way. In the first two, each reads the source value into a float, copies it into a `scratch` local initialised with `default(float)`, assigns that to the copied Vector3, and writes the vector back. Separate `position1` and `position2` locals repeat the pattern for the next axis. None of the extra locals do anything. Since Vector3 is a struct, the only steps that matter are copying transform.position, changing one field and writing it back.

I'll reduce each block to that three-step form and reuse the single `position` variable inside a method instead of adding numbered copies. The obvious temptation is to merge the x and y updates into one write. I won't. The original rereads transform.position between the axis writes, so the second read sees the first write, and I want to keep that order of reads and writes exactly. Applying this idea too widely is also a risk. In the crash step, the y adjustment sits in its own `if` block, so I declare a new `position` local there. The x branch may not have run, so that block must read the transform fresh rather than reuse a value from the other branch. The values themselves stay the same: the +0.03f and -0.05f steps, the L.x + 1 and L.y - 15 limits, the Speed / 150 interpolation and z = 9.

Other scripts are getting the same kind of local-variable tidy-up, so this fits in. A check should confirm that the pointer's position over a crash sequence matches the current behaviour frame by frame, including a frame where only the y condition holds.